Several test classes need an authenticated token, and each one sets up its own WSE call to the Security System's Authenticate service, repeating the user name and initial password. A new HR System test class needs the same login. The login setup and the initial password should live in one place, so every test class authenticates the same way and a password change touches one spot.

Today the TaskSystemTests constructor builds an AuthenticateServiceWse, adds a UsernameToken for "Earl12" with the initial password sent as plain text, fills an AuthenticateRequest with the same pair, and keeps the returned AuthToken. SecuritySystemTests already has a private Login helper that does the same service and token work, and a private InitialPassword constant. The upcoming HRSystemTests would be a third copy. Rather than add a new shared helper class, I will make Login and InitialPassword internal in SecuritySystemTests. That keeps them where the Security System is tested, and they stay inside the test assembly.

With that done, the TaskSystemTests constructor becomes a single call to SecuritySystemTests.Login("Earl12", SecuritySystemTests.InitialPassword).AuthToken, and the Authenticate alias import can go. I should check that Login fills in the same user name and password on the request that the inline code does. The existing task tests, run unchanged, should still get a working token. That confirms Login behaves like the code it replaces.